The mission editor's export code no longer builds against the reworked entity and data model. Hierarchy properties now expose the TOO-only flag as a value rather than a method. Objective types, character control modes and script categories have renamed members. The transform helpers now work with the project's own math types instead of SlimDX ones. The exporters need to follow these changes and keep exactly the same behaviour: TOO-only echelons and the placeholder objective type stay out of the export, and player and count logic stays as it is.

In the entity exporter, ExportEchelon and the hierarchy path both set doNotExport when properties.IsTooOnly() returns true. The objective exporter sets it when the objective type is ObjectiveType.Unknown. The sibling exporters and counters make the same calls: the mission-objective loop skips Unknown, the player-position export builds SlimDX.Quaternion and SlimDX.Vector3 with out parameters, and the character counting compares against CharacterControlMode.Ai. None of these names match the reworked model, so the build breaks. The fix is to follow the new names one for one. IsTooOnly() becomes the TooOnly property, Unknown becomes Disabled, Ai becomes AI, and ClientScript becomes Mission.

I am not adding shims or extension methods that bring back the old names. That would keep two vocabularies alive. The rename keeps each condition's meaning intact: a Disabled objective is skipped and flagged exactly as Unknown was, and TooOnly gates the same branches. GetQuaternionAndTranslationForGame now takes ref arguments of the new Quaternion and Vector3 types. That means the caller has to initialise them, which it already does. I am making EntityExportData partial, probably because part of it, such as the transform helper, lives in another file; I still need to check where. DetermineRole returns a role enum that is compared with a level enum. Now that these are distinct types, both sides need explicit int casts. The comment there already warns that the two enums must stay ordered consistently.

A test should confirm three things. A TooOnly echelon gets doNotExport but its parameter sets are still built. A Disabled objective gets no MissionObj element. Players and AI characters are still counted, with TooOnly markers left out.